When an inferred invariant's hole sits on only one side of a branch, the other side's assertion can fail no matter what the hole holds. That case has no solution. The solver should finish cleanly and report that no solution exists, and it should not break or behave badly.

In both the quantified domain and the paths domain, a constraint that fails outright returns NOT of the tuple condition (blockClause or nec). The failure cases are a failed prover check and an empty set of negative solutions. When every choice is TRUE that condition is null, so the code probably builds a compound around a null argument. It should return the constant false, meaning the constraint cannot hold at all. So I return EF.GetConstant(false) when the condition is null and keep NOT otherwise.

That false constant then reaches ParseBoolean. Today ParseBoolean accepts only Variables and Boolean compounds, so I let it take ConstantExpr<bool> and map it to TRUE or FALSE. I'll update the doc comments to match.

For the test, I make a variant of branch-inv.c with the TEMPLATE in only the then-branch. The run should print "Success." and print no "Solution: ".